The Xamarin.Android binding wrappers for the BLE library, such as SimpleValueRequest, each carry a full block of JNI peer plumbing that nothing in the bindings uses. That block is a static peer-members field, a class_ref accessor, and JniPeerMembers, ThresholdClass and ThresholdType overrides. It clutters the generated surface and adds work when the type is first used. The wrappers should be cut down to a minimal form that stays registered against its Java class and behaves as before.

SimpleValueRequest is a generic-parameterised wrapper, registered against no/obnodor/android/ble/SimpleValueRequest with DoNotGenerateAcw. It builds a static XAPeerMembers instance and exposes class_ref. It also overrides JniPeerMembers, ThresholdClass and ThresholdType, all resolved through that instance. The class declares no methods, fields or properties, so these members serve only the base Java.Lang.Object. I am removing them, along with the System.ComponentModel and Java.Interop usings they needed. The base class then resolves peer info itself. I keep the Register attribute, the JavaTypeParameters attribute and the protected (IntPtr, JniHandleOwnership) constructor, so the runtime can still wrap handles that come from Java. Emptying the class entirely would be a bigger step, because callers that get a SimpleValueRequest back from Java probably depend on that constructor.

Across the project, TimeoutableValueRequest gets the same trimming. Data and DataStream go further and lose their constructor too, which is a judgement for those types only. The internal class_ref goes away, so I still need to check that no other generated binding references SimpleValueRequest.class_ref. A test should obtain a Java instance through a bound API and check it casts to SimpleValueRequest without an activation error.